The anchor sound debug test parses the anchor payload with the machine's current culture. On a locale whose decimal separator is a comma, the float parse reads the stored values wrongly or fails, so the test breaks. It should pass the same way on every locale.

The test reads the room property stored under OwnAnchorKey and splits it on '|'. It then turns each part into a float with float.Parse, passed as a method group, so the parse uses the current culture. The writer of these payloads probably formats numbers with the invariant culture; the teammate helper in the reel tests does this with ToString(CultureInfo.InvariantCulture). On a comma-decimal machine a part like "1.5" then throws or gives the wrong number. Near would then compare the ground position against nonsense.

The fix is to parse each part with CultureInfo.InvariantCulture through a lambda, which needs the System.Globalization import. I could set the thread culture for the whole test instead, but that hides the problem and can leak into other tests. Parsing explicitly matches how the data is written. The production reader of this key still needs a look to make sure it parses the same way, and other tests that parse payloads may have the same fault.